Track pieces do not always join up. Each new piece is set down by its root at the previous piece's exit, so any model whose entry point is offset or turned from its root leaves a gap or a kink in the track. Each piece's entry should sit exactly on the exit before it, facing the same way. Separately, a piece whose model has no mesh has no track points, and a level that contains one should still play through to its end.

Right now the new piece's root transform takes the previous node's m_trsfrmNext position and rotation. That is only correct when a piece's entry point coincides with its root. I want the entry child to carry the pose instead. First I rotate the root by exitRotation * Inverse(entryWorldRotation), applied on top of its current rotation, so the entry ends up facing along the exit. Then I shift the root by the exit minus the entry's new world position. Doing it in that order matters because the entry moves with the root when the root rotates. The start piece has no entry child, so I fall back to the root, which keeps the old behaviour for it.

The meshless case is separate. Its ComponentData exists but GetPointCount() is 0, and code that indexes points, such as ToolProductor.CreateTool, would probably fail on it. So GetCurComponentData should return null for "no track" as well as for "no data", and I still need to check that every caller handles null. Tests should check two things. At each joint, the previous exit and the next entry must match in both position and forward, including a piece with an offset, turned entry and a piece that turns right. A level containing a meshless piece must reach the terminal and the end UI.